The object that DetectResult returns uses the wrong field names. It reports the verdict as detectionType, userId and currentUrl. Callers and the rest of the agent expect blockType, loginId and originalUrl. As a result, integrators cannot read back the block type, the login id or the original URL under the names they use elsewhere.

At the end of the detect-result path, the service builds a DetectResultResponse. It maps detectionResult.DetectionType to detectionType, customId to userId, and PageUtils.GetAbsoluteUri(request) to currentUrl. The response constructor is probably being renamed to blockType, loginId and originalUrl in the same effort, so these named arguments have to follow. The values stay the same, only their names change. The pass check earlier in the same method compares the action type against a cast of BlockActionType.Pass. I'll switch it to Constants.BotManagerConstants.ActionType.PASS so the comparison uses the same constant set as the rest of the agent. I still need to confirm that constant's value matches the old enum value, or Pass handling would change.

A test should run a fake detection server that returns actionType 1 and detectionType 5, and pass customId "alice". It should assert that the result has Code 200, BlockType 5 and LoginId "alice", and that the outgoing query carried loginId "alice".